The hex helpers on Color build their result in a temporary local called `hex` and then immediately return it, which adds noise. I want ToRGBHex and ToRGBAHex to read more directly. Their output must not change, since callers depend on the exact hex strings.

Both ToRGBHex and ToRGBAHex convert the Color to a Color32 and concatenate each channel formatted with "X2" into a local `hex`, which they return on the next line. The local carries no meaning beyond naming the return value. I'll return the concatenation directly in both methods. That keeps the Color32 conversion, the channel order (r, g, b, then a for the RGBA variant) and the two-digit uppercase format exactly as they are, so the strings produced are identical.

I could merge the two methods by having ToRGBAHex call ToRGBHex and append alpha. That changes structure beyond what I want here, so I'll leave each method self-contained. Nothing else in the class needs to change for this. A test should pin known colours to their expected strings, for example pure red to "FF0000" and "FF0000FF", so that the output is locked against future refactors.